The task reward popup in TaskGo picks whether the reward comes through an ad or the common path by casting the bare numbers 1 and 2 to GetEnmu. Nobody can tell which number means what without opening the enum. Choosing the mode should read plainly, with the same behaviour as today.

Right now GetAward opens AwardPanel with an AwardPanelData whose getEnmu is built by casting (GetEnmu) of isMustLookAds ? 1 : 2, where isMustLookAds comes from GetTaskData(mytask.id). The logic works, but the magic integers hide intent. If anyone ever reorders or renumbers GetEnmu, this line silently picks the wrong mode and nothing fails at compile time. I'm doing a wider readability pass elsewhere too, renaming GUID to ShowGuide, Sub to Sum and a vague parameter name in RefreshTotip, so this fits the same cleanup.

I'll use the named members instead: GetEnmu.Ads when isMustLookAds is true, and GetEnmu.Common otherwise. First I need to confirm in the enum definition that Ads really has the value 1 and Common the value 2. If they don't, this is a behaviour change rather than a rename. I'll also look for other places that cast plain numbers to GetEnmu. A quick check that matters: a must-watch-ads task still opens the panel in ad mode, and an ordinary task still opens it in common mode.